At sea the fishing boat's idle rocking is wrong: it swings past the intended 5 degrees each way and does not settle back upright each loop. Also, each boat upgrade is shown as maxed one level early, so its last cost can never be bought. The headless host's status output should report the boat's tilt so the rocking can be checked. Its test scene should also have enough boat lines for the top fishing-line level.

Today the host's world line prints the scene name and, at sea, only `boat.position`. Nothing reports rotation, so a test cannot see how far the boat leans. I want to append the tilt to that same line. Raw `localEulerAngles.z` runs from 0 to 360, so a lean of -5 would read as 355. Running it through `Mathf.DeltaAngle(0, z)` gives a signed angle around zero that a test can range-check directly. I format it with `"0.0"` and `CultureInfo.InvariantCulture` so a locale with a decimal comma cannot break the test's parse. Keeping it on the existing "boat at" line, not a new line, leaves the other output as it is. The test should sample the parked boat every half second over a full loop and assert the tilt stays within -5 to 5 before it drags the boat.

The upgrade fix makes the last cost a real level. So the line upgrade can now reach one more level than before, and the boat needs one more rod and line, probably one beyond the three the host scene builds now. The host builds the boat's lines by hand as BoatLine0 to BoatLine2. I add BoatLine3 in the same form (inactive LineRenderer, `BoatLine.Line` pointing at itself). Without it, the top line level would probably have no line to draw in the host. The prefab check on rod count needs the matching stricter bound.